When a round trip is booked successfully, the success popup closes and goes back to the load board. The board is only told that the page was LoadBoardPopUpsPage, so it cannot tell that a round trip just succeeded. Closing the popup after a round-trip success should let the board know, so it can react to the completed round trip.

Right now every close action on this popup builds a fresh NavigationParameters containing only "PageName" set to "LoadBoardPopUpsPage" and passes it to GoBackAsync. The close icon, Button1 and GoToReloads all reuse CloseCommand. OnNavigatedTo already has a "RoundTripSuccess" branch, which sets the accept image and the order numbers, but nothing from that branch travels back. The board probably sees the same answer it gets from any other popup. Its handling of the new key still needs a look.

I'll keep one answer object in a readonly field and have CloseCommand send that field. The RoundTripSuccess branch adds "RoundTripSuccess" = true to it, so every close path reports the success without each command having to check state. One edge case: if OnNavigatedTo fires twice with RoundTripSuccess, calling Add a second time would add a second entry under the duplicate key. Setting the entry through an indexer, if Prism's type supports that, would avoid it. A test should check that closing after a round-trip success returns both keys, and that closing after the other branches returns only PageName.